When the camera finds several camera surfaces under the player's floor that lie too far apart to frame together, it should settle sensibly. It should sink only as far as the upper surface stays in view, and never below the level's bottom limit. Gameplay tests should cover this case.

The gameplay start test already runs the player up through the speeds and checks that the crowd falls behind. It never checks how the camera reacts to camera-layer surfaces below the floor. The camera code that picks a target height from those surfaces still needs a look. When two surfaces are too far apart to fit in one frame, it probably follows the lower one, or picks between them unpredictably. The rule I want is that the camera goes down only as far as the upper surface stays in view, and the level's bottom limit clamps it.

To pin this down, I extend the test after the speed checks. I take the player's current x and place two 40-wide boxes on the CameraLayer 25 units ahead, with tops at -1 and -21. The gap between them is deliberately too wide to frame both. I step until the player is more than 30 units past that x. I assert the player is still grounded, so the boxes don't act as ground for the player. I also assert the camera's y is 0 to two decimals, which in this level is the bottom limit.